The repair and maintenance form's code-behind is hard to read. The local that holds the XPath prefix for config keys is called `strxml1`, which says nothing about its role. Every `using` block for an undo step names its `UndoBlock` `IMundo`. Every button handler also ends with two lines that build a `Common` object only to return focus to Vegas. I want these names to say what they are for and the repeated tails to be shorter. The form's behaviour must not change at all: the same config keys and defaults, the same undo labels, and focus still returned to Vegas.

The form reads and writes its settings through `Config`. The handler that loads the defaults, `SaveDefaults`, and a third spot that stores `SharedVars.RepairMaint` each build a local prefix string. It is `"//repair//add[@key="` in the first two and `"//appSettings//add[@key="` in the third. That prefix is glued to a quoted key name such as `'RFPrev']` or `'txtSmooth']` to form an XPath. The local is named `strxml1` in all three places. The name suggests an XML fragment numbered one of several, when it is really the prefix that picks an option key. I'll rename it to `strOption` in all three methods. Each method declares its own local, so the rename stays within each method and affects nothing outside.

The ten button handlers follow one pattern. Each builds a `RepairTools`, opens a `using (UndoBlock IMundo = new UndoBlock("..."))`, calls one repair method inside it, then declares `Common CC`, constructs it with `SharedVars.Vegas` and calls `FocusToVegas()`. The name `IMundo` is unclear. The variable is never referenced inside the block; it exists only so the `using` statement disposes the undo block. I'll call it `undo`. I considered the discard-less form `using (new UndoBlock(...))`. That would also work, but keeping a named variable matches how the rest of the project writes undo blocks and keeps the change a pure rename. The undo label strings stay exactly as they are, because users see them in the Vegas undo history.

The `Common CC` lines can collapse to `new Common(SharedVars.Vegas).FocusToVegas();`. `CC` is used for nothing else in those handlers, so dropping the local changes no behaviour. A new `Common` is still constructed each time, just as now. I could instead hoist one `Common` field onto the form. That would change object lifetime and tie the form to a single Vegas reference held for its whole life. I'd rather not make that decision inside a readability change. The defaults-loading method keeps its `Common CC`, since it calls `CC.ReadParam` several times and the local earns its keep there.

Order matters. Focus must still be returned after the `using` block closes, so that the undo block is disposed and the edit committed before the focus change. Keeping the call after the closing brace preserves that. `btnReg_Click` has a blank line after its `RepairTools` declaration. I'll leave that alone.

The same kind of cleanup is running through sibling files in the project: loop temporaries inlined into `Effects.Remove(...)` and `vMotion.Remove(...)`, a misleading `dirPath` becoming `backupPath`, `goodCheck` becoming `skipPlugIn`, and `ilEvents` becoming `trackCount`. I won't touch those from here. Within this file I need to catch every occurrence of `strxml1` and `IMundo`. A missed `strxml1` would fail to compile rather than misbehave, so the build itself confirms that rename is complete.

There is no new logic to test, so a check should pin down that nothing moved. Loading the form with a config that lacks the keys should still yield the defaults: RFPrev true, RFNext false, FTrack true, FBin false, txtSmooth 0. Saving with each radio button selected should write only that group's keys under `//repair`. The mode should still be stored under `//appSettings` with the key `RepairMaint`. Each button should still produce one undo entry with its unchanged label, and Vegas should regain focus afterwards.